After quitting a song and starting another from the Songs screen, the previous song's notes are still there. The new song's highway shows blocks left over from the one before, and its event count includes the old events. Each song should start with only its own notes, so it is both displayed and scored correctly.

Today ExerciseSong.Stop only calls stopExercise. The events of the song just played stay loaded, so when the next song is loaded its events are added on top of them. The highway then builds blocks for both songs, and callers that count events from 0 get a wrong total. I'm having Stop also call clearExercise. I'm not clearing at each load site instead, because Stop is already what runs before another song's events are loaded, so one place covers every caller. Whether any caller stops a song and expects its events to still be there afterwards, a plain pause for example, still needs a look.

The existing test already pauses, restarts and quits, so I'm extending it and renaming it to match. After quitting, it clicks Songs/Song1 and waits a second. It then checks that the title is "First Frets" and that GetEventCount is exactly 12. Last, it reads each block's FretLabel under World/TabBlocks/Blocks and asserts that the list is not empty and contains no "0". First Frets fingers frets 2 and 3, while Open Strings plays only fret 0, so any "0" would be a leftover block. The empty check keeps the test from passing when nothing renders at all.